Test fixtures build UI objects in two different ways. Child objects come from GameScenes, but components on named children come from SceneParts.Add. Every fixture that builds a UI object should get those components from GameScenes, so there is one scene-building entry point. SceneParts should be left for reaching existing scene roots such as SceneParts.UI.

The social share fixture gets its children from GameScenes.Child and sets fields by direct assignment. The zone's RectTransform and the level Title text, though, still come from SceneParts.Add. The same mix shows up in the inbox, sales banner, conflict popup, rate-game, tournament prizes, battle report and matchmaking fixtures. The helper that adds a component on a new named child probably belongs with the other GameScenes helpers. SceneParts should then hold only references to scene roots, such as SceneParts.UI.PopupsOverFrame and SceneParts.UI.Scenes. Those stay as they are here.

I am only renaming the call sites. The generic type, the parent object and the child name stay exactly the same, so each fixture should build the same tree it builds today. I still need to check that GameScenes.Add behaves like the current helper, and that any remaining SceneParts.Add calls in other test files get switched too. The existing tests that use these fixtures are the check. For example, the ScreenShotZone sizeDelta of 40 by 30 and the populator fields should still be set, and those tests should pass unchanged.